When the sharing relations file exists but cannot be read, an update still goes ahead as if the file were empty. That can overwrite the stored relations and lose them. A failed update also gives its caller no sign that anything went wrong. Updates should fail loudly instead, while plain reads keep returning an empty set.

Today `Load` treats a missing or null file and a read exception the same way. It logs the exception and returns an empty `HashSet<SharingEntity>`. The method near the top of the section catches any exception, logs " failed" and carries on. That method probably loads the set, changes it and writes it back, so a read failure there turns into writing an empty or partial set over good data, and the caller never learns of it. I still need to confirm what that method writes.

My fix is to make `Load` log and rethrow on a read error. It should still return an empty set for a missing or null file, and its summary comment should say so. The public getter that wraps `Load` in `TimedLock.Lock(syncRoot)` then catches the exception and returns an empty set, which keeps its promise of never returning null. The update method rethrows after logging. I am not moving the fallback into every caller, because only the read-only path can safely treat an unreadable file as empty.

Tests should cover two cases. An unreadable file makes the getter return an empty set and makes the update throw while leaving the file untouched. A missing file still reads as empty.